The toolbar builder for the new-project forms is hard to read. Both constructors copy the form they receive into a throwaway local before passing it on. Both `Run` overloads name their form parameter `new1`, which says nothing about what it is. The diagnostic console lines echo that name too. The two overloads have to be kept in step by hand, so the naming should make their shared structure obvious at a glance.

The goal is to make the code clearer without changing the toolbar: the same buttons, order, image indexes, tags and enabled states, and the same parent form.

Right now each `ToolBarNewProjectForm` constructor prints its banner line, assigns the incoming `NewProjectForm` or `NewProjectFormWG` to a local called `new1`, and calls `Run` with that local. The local adds nothing. It is the same reference under a worse name. Each `Run` overload takes its form as `new1`. It builds an `ImageList` from the "Icons" resources and sets `tbar.Parent` to the form. Then it creates the New, Open, Save, Print, View, Add Fuel, Tip, Help and Exit buttons, each tagged with the form's matching menu item (`miNewProject`, `miOpenProject` and so on). Save and Print are disabled, and New is disabled as well. Finally it writes two console lines prefixed "new1.menu1=".

Nothing here is broken. The trouble is readability. `new1` looks like a leftover, or like something `new` creates. Since the doc comments already warn that the two overloads must stay in step, a reader comparing them should see plainly that each one works on "the form". I'll have the constructors pass `npf` and `npfwg` straight to `Run`, and rename the parameter in both overloads to `form`. Every `.Tag = new1.mi…` and the `tbar.Parent` assignment then read in terms of `form`.

The doc comments point at a bigger cleanup: fold the two `Run` overloads into one. I'm not doing that here. They take two distinct form types, so merging them would need a shared base class or interface that exposes the menu items, and whether one exists still needs a look. The overloads also differ slightly, for example in the comments they carry, so a merge would need its own careful comparison. That is a separate change. This one stays a rename, which makes a later merge easier to review.

One visible effect: the two diagnostic lines will print "form.menu1=" instead of "new1.menu1=". I'm renaming the prefix so it doesn't mention a name that no longer exists. I'll leave the rest of the label alone, even though the second line actually prints `miOpenProject`. Anyone who filters console output on the old prefix will need to know. The `Run` methods are public, so any caller that passes the argument by name as `new1:` would stop compiling. That is probably rare, but I'll search for it. Positional callers and the constructors themselves are unaffected.

Edge cases don't shift. A null form behaves as before: setting `tbar.Parent` to null is allowed, and the first member access on the form throws, just as it did through `new1`. Calling `Run` twice still replaces the public button fields with fresh instances, as the WG doc comment describes. The constructors still print their banner before building.

For tests, the useful checks are the behaviour that must not change. After construction with each form type, the toolbar's parent should be that form. The buttons should appear in the same order with image indexes 0 through 8 and then the separator. Each button's `Tag` should be the expected menu item on that form. The enabled flags should match each overload: New, Save and Print off in both. If console output is captured, a test can check that the two lines now start with "form.menu1=".